The test helper that puts a value on the simulated device builds its encoded value differently from how the driver builds its own parameter values. For string parameters it probably gets no size, so the bytes written to the device may not match what the driver expects. Tests should encode every parameter the same way the driver does, and reading a value back should follow one rule everywhere.

Today the constructor fills each parameter slot in m_Values inline. A CParamValueString is made with Param_const[param].size, any other type through Activator.CreateInstance with non-public constructors allowed, and then the initial value is applied with Assign. The test helper SetOnDevice calls Activator.CreateInstance(p.type, true) directly for every type. For strings it therefore skips the sized constructor, and it also skips the default. That is probably why string parameters encode wrongly there. I'll move the creation logic into an internal static CreateValue(tParam_const) and have both the constructor loop and the test helper call it, so the two cannot drift apart again. Because the helper then calls Assign over the default, giving a value still wins.

Reading has the same kind of duplication. Two Get methods each hold the same expression: a string parameter gives its text, anything else gives GetValueAnyType through IAttrValueSingleValueBase. I'll move that into an internal static ValueOf and point both callers at it. A test should set a string parameter on the device and check that the driver uploads the same text. It should also check that numeric parameters still round-trip unchanged.